The method `SystemUpdateClient.CheckSystemWinner` checks for pending system updates, but its name says nothing about that. The client's own output line already reads "CheckSystemUpdate". The method, its caller in `Main` and the matching test should all use a name that matches what the method does and what it prints.

`CheckSystemWinner` opens a `Channel` to 127.0.0.1:2512 with insecure credentials and calls the `SystemUpdateProto` client. In the test, it prints "CheckSystemUpdate: pending updates: 3" when given SecurityUpdates 2 and DefinitionUpdates 1. The word "Winner" is unclear and does not fit the method's purpose. The printed prefix already says CheckSystemUpdate, so the fix is to rename the method to `CheckSystemUpdate`. I will keep the printed output as it is and not add a forwarding alias. The method is static and public, so any other callers elsewhere still need a look.

Three places must change together: the method declaration, the call in `Program.Main`, and the test. The test should be renamed to `CheckSystemUpdatePrintsTheServiceResult` and passed the new method group in both `RunAgainstStandIn` and `AssertChannelClosedWhenTheServiceIsDown`. The test's expected output stays the same. This pins down that only the name changed and the behaviour did not: the printed line is still the same, and the channel is still closed when the service is down.